The hand-maintained parts of the C# semantic parser have picked up a lot of noise. Null checks copy a value into a throwaway local, with names like machineVariable1 or instance2, and then test the local rather than the value itself. A raw-cast operator constant stands in where the enum has a named null-coalescing member. There is also an unused using directive. All of this makes the grammar actions harder to read and review. I want the code to say what it means directly, with parsing behaviour exactly as it is today.

In MatchTypeParameterConstraint, each constraint branch does the same thing before touching typeParameter. It assigns the parameter to a fresh local (machineVariable1 through machineVariable4), checks that local for null, and then uses typeParameter anyway. MatchLambdaExpression does the same with a local called nodes for parameters. MatchObjectOrCollectionInitializer does it three times with instance1 to instance3 for member. Each local is just a copy of a reference that nothing reassigns between the copy and the check, so the indirection adds nothing. It only makes the reader confirm that the two names really refer to the same object.

I'll test the original variable directly in each spot: typeParameter, parameters and member. I'm keeping the extra braces around each block. Taking them out would only reshuffle indentation and make the cleanup harder to check. Each body stays the same: adding the constraint, setting the reference-type, value-type or default-constructor flags, adding the lambda parameters with AddRange, and adding to initializers. The member checks need the most care, because member comes back through an out parameter from MatchMemberInitializer or MatchElementInitializer and can be null. Checking member itself keeps that null guard exactly where it was.

Elsewhere in the parser the same tidy-up applies. The NullCoalescingOperator constant, cast from a raw value of 31, becomes OperatorType.NullCoalescing. That is only correct if the named member has the same value as the cast, so I need to check the enum before relying on it. The unused RuleSet using directive can also go, but I should make sure nothing in that file still needs that namespace.

Tests should show that nothing changed in behaviour. Generic constraints like class, struct, new() and a type constraint should still set the same flags and constraint lists. Lambdas with and without parameter lists should still parse. Object initializers, collection initializers and nested element initializers should still produce the same initializer nodes. A null-coalescing expression, including one with an incomplete right operand, should still build a BinaryExpression tagged as null-coalescing.